Under Mono, launching FileBackupRestore from the first-time setup form fails. The path to the executable and the LB\$AFS folder argument are built with backslashes, and Mono reads "\$" in the launch line as "$", so the path is mangled and the restore tool never starts. The launch should work on Mono as well as on Windows.

Right now frmFirstTime builds psi.FileName with System.IO.Path.Combine(txtFolder.Text, "LB\$AFS\FileBackupRestore\FileBackupRestore.exe"). It passes a quoted Path.Combine(txtFolder.Text, "LB\$AFS") after a leading "1" in psi.Arguments. It then calls Process.Start and WaitForExit. On Mono the backslash in front of $ is read as an escape, so "\$AFS" turns into "$AFS". Both the executable path and the folder argument end up wrong. I will pass each path through FileInfo(...).FullName for the file and DirectoryInfo(...).FullName for the argument. That normalizes the path so Mono uses "/" as the separator, and on Windows it simply gives back an absolute path.

Hand-replacing "\" with "/" would work, but it ties the code to one platform. FullName lets the runtime pick the separator. It also resolves a relative txtFolder.Text to an absolute path, which is probably fine. frmHome builds the same launch and needs the same fix. A test should check that on Mono the path reaching the child process contains "$AFS" under the chosen folder, and that a folder with spaces still arrives as one argument.